The chat history view model carries needless clutter: it converts values that are already integers to integers again and stores results in temporaries only to return them. It should read more simply while behaving exactly as it does now, matching the tidying done in the other chat view models.

When the user is a dependant, the history loader reads "DependantId" with `Preferences.Get` and an integer default of 0. That call already returns an int, so wrapping it in `Convert.ToInt32` adds nothing. `memberId` is also set to 0 in that branch and is probably already an int, so converting it again before `ChatService.GetChatHistory` is likewise a no-op. I'll drop both conversions and pass the values as they are. Before I do, I still need to confirm the declared type of `memberId`, so that no implicit narrowing or overload change slips in.

`ReplaceBRwithNewline` builds an empty string, assigns the regex result to it and then returns it. I'll return `regex.Replace` directly. The four matched tag spellings stay the same, and a null input still throws as it does now. The same simplifications are going into the sibling chat view models, so this file should end up consistent with them. A test should check that "a<br/>b" still becomes "a", newline, "b". It should also check that the dependant path still passes 0 as the member id and the stored dependant id to `GetChatHistory`.